In the updater's telemetry code, three methods open the same HKLM registry key to read telemetry settings. They read the machine id, the tracking project token, and whether telemetry is enabled. Each one names the open key handle `sopCloud`. That name has nothing to do with telemetry or with this product, so readers wonder whether a different key is being read. The local variable should instead say plainly that it is the telemetry registry key. This is a readability cleanup only: behaviour, log messages, fallbacks and return values must stay exactly as they are.

Right now each of the three registry readers does the same thing. It opens the LocalMachine base key with the default view, opens the `LocalMachineRegistryKey` subkey into a local called `sopCloud`, and checks that for null. Then it calls `GetValue` with `telemetry`, `trackingProject` or `TelemetryEnabled`. The name `sopCloud` is unclear and says nothing about what the handle is. It is the telemetry settings key, so anyone reading these methods has to work that out from the constant instead of the variable.

I'll rename the local to `telemetryKey` in all three `using` blocks, including the null checks and the `GetValue` calls. The other option is to pull the open-and-read pattern into a shared helper. That would change control flow, and the three methods treat a missing key differently. The first logs an error and returns null. The second returns the literal "MIXPANEL_PROD_TOKEN". The third logs, sets `tracking_enabled` to 1 and returns true. Merging them risks blurring those fallbacks for no gain, so a plain rename is the right size. The variables are scoped to their `using` blocks, so nothing outside these methods refers to them. I should still check the file for any other `sopCloud` occurrence so the naming ends up consistent.

No log text, constant or return value changes. The comment that says only the exact string "0" disables tracking stays accurate. Because the change is a rename, compiling is the main check. Existing tests, if there are any, should keep passing. Good ones would check that a missing key gives null for the machine id, the prod token for the project, and enabled telemetry, and that a stored "0" disables tracking.